The recorded Rectified Voltage (Vr) measurement in the disconnected-load test is wrong by a factor of 1000. The value is read in volts but stored with the milli prefix, so a reading of about 5 V appears as 5 mV in results and reports. The recorded value should agree with its unit prefix, so that anything consuming the measurement sees the true rectified voltage.

Right now `_RecitVolt` holds a reading in volts. The test description already formats it as volts via `StaticHelpers.FormatVolt(..., AppFrameWork.Units.VOLTS, 3)`. The measurement entry passes that same volt value to `ModuleHelperTPR.UpdateMeasurementObj` with `Measurement_Unit.VOLTAGE` and `Measurement_Unit_Prefix.MILLI`. The existing comment admits this: it is read in volts but recorded with MILLI. Any consumer that applies the prefix therefore sees a value 1000 times too small.

There are two fixes. I could change the prefix to whatever the enum uses for plain volts, or I could scale the value by 1000 and keep MILLI. I'm keeping MILLI and multiplying by 1000. Other Vr measurements elsewhere probably report in millivolts, so reports and limits downstream probably expect MILLI for this measurement type, and switching the prefix could break consumers that key on it. I also need to check whether other calls to `UpdateMeasurementObj` in this file or related test files have the same volt/MILLI mismatch. I'll rewrite the comment to match the new behaviour. A test should pin down that a Vr reading of, say, 5 V is recorded as 5000 with the MILLI prefix and the VOLTAGE unit, and that the human-readable description still shows volts.